Objects tagged to be hidden on mobile are also being hidden on desktop builds, so desktop-only UI or scenery disappears for desktop players. Such objects should be deactivated only when the game runs on a mobile platform and should stay visible on desktop.

Today `IfMobileDisable.Awake` calls `gameObject.SetActive(false)` unconditionally. The name promises a platform check, but every object carrying the component is hidden on load regardless of platform. The fix is to guard the call with `Application.isMobilePlatform`. Keeping it in `Awake` preserves what the doc comment says, that the object is off before the first frame and never flashes on load. I am not adding a second component or a separate desktop path. One conditional is all that is missing.

The test needs to check both branches in a single run. The test host appears to expose an `IsMobile` switch that probably feeds `Application.isMobilePlatform`. I create one object while it is true and another while it is false, step once, and then assert that the mobile one is inactive and the desktop one is still active. Because each object's platform is decided when its component is added, flipping the flag between the two creations pins down that the check happens at `Awake`.